The EOY total save method opens a new SqlConnection on every call and never closes or disposes it, on success or failure. Under repeated saves this can exhaust the connection pool. Every connection the method opens should be released when it returns or throws.

The save method declares objConn inside the try block and creates it from the string returned by GetConnectionString. It opens it, runs its commands under objTransaction, and then leaves it for the garbage collector. The catch block rolls back and rethrows, but nothing ever closes the connection, so each call keeps a pooled connection tied up until finalization. The same pattern sits in the staging-row save and the company save, and I am fixing those the same way.

I could wrap the connection in a using block, but the catch needs objTransaction, and moving the whole body inside a using would shift a lot of code. Instead I declare objConn as null next to objTransaction, assign it in the try, and dispose it in a finally with a null check. That check covers the case where GetConnectionString or the constructor throws first. Disposing after the catch has already rolled back keeps rollback before close. A test should confirm that repeated saves, including failing ones, do not grow the number of open connections.